On the parties page at desktop width, selecting a party does not bring up a detail pane, so the list has nothing beside it. It should show the party's avatar, name and type, with Edit and Delete buttons, and tabs for Profile, Aging, Sales (Bills for suppliers) and Statement. When no party is selected, the pane should ask the user to pick one. This matters most right after adding a party from the list: the new party should appear in that pane at once, and a supplier's balance and labels should read the supplier way.

This partial class already holds the pieces that fill each tab of the pane. RenderPartyProfileDetails draws the profile grid. BuildAgingAnalysisItems and BuildAgingLoadingText cover aging. There are row templates for recent sales and purchases, plus BuildRecentBillsHeader and BuildNoRecentBillsText, and BuildStatementSection draws the statement. What is missing is the method that joins them into the desktop pane around _selectedParty, so I am adding BuildPartyDetailPane. The empty-list Add Party button here also still points at OpenAddDialog, as the page's other add buttons do, and those are moving to OpenAddPartyDialog, so I am renaming it here too.

I am writing the pane in the same hand-written RenderTreeBuilder style as the rest of this file, not as a new child component. The tab bodies depend on private state: _partySummary, _agingAnalysis, _recentSales, _recentPurchases and _partyDetailsTab. Moving them out would mean passing all of that state across. Where the pane mirrors a fragment from the markup, I keep that fragment's sequence numbers, for example 336 and 497 for the profile grid, 712 to 720 for aging, and 848 to 851 for the statement. Repeated blocks (the icon buttons, summary cards, recent tables and secondary text) go into small helpers. Each helper opens a region at the caller's sequence and numbers its own frames from 0, the same way AddStatementAmountItem does, so the diffing stays stable.

The tab strip is a loop over four key and label pairs, and the label changes to Bills for suppliers. Each button's handler sets _partyDetailsTab to its key inside a lambda. That makes the separate ShowProfileTab, ShowSalesTab and ShowStatementTab methods unnecessary, and I can drop them from the other partial. The C# foreach captures a fresh variable on each iteration, so each button keeps its own key. Edit and Delete go through SecureIconButton with the PartyFeature.Edit and PartyFeature.Delete permissions. They call EditSelectedParty and DeleteSelectedParty, so those handlers must still exist with a Func<Task> shape after I clean up the other partial. Where they end up still needs a look.

Edge cases I am handling: if _selectedParty is null, the pane returns early with the "Select a party" prompt. The header shows the formatted mobile number when the name is blank. The summary cards only render when _partySummary is non-null. For outstanding amounts, zero or below reads "Advance Paid" for suppliers and "Adv. Credit" for customers. Above zero reads "To Pay" or "Total Due". The figure is the absolute value, shown red when positive, green when negative, and with inherited color at zero. Each card navigates to the party's sales, filtered by the card's payment status where one applies. Aging shows the loading text while _agingAnalysis is null. In the sales tab, a supplier with no purchases gets the no-recent-bills text and a customer with no sales gets "No recent sales found for this customer." The customer sales table needs a header, so I am adding BuildRecentSalesHeader with captions in the same order as SalesRowTemplate's cells.

Elsewhere, the profile balance code in the other partial compares the type against Party.TypeEnum.Vendor. The type the page works with is Supplier, so a supplier's balance colors are currently read the customer way. That comparison has to use Supplier.

A test should start from /customers and click "New Party". It should submit the form empty and expect "Name is required". Then it should enter a name, submit, and find that name inside the .split-detail-pane element. It should also open /parties/new, add a party there, expect to land back on /customers, and check that the stored parties come out as one customer and one supplier.